Callers that open the progress dialog refer to a `VisualProgressViewModel.ID`, and they pass the progress parameter under `ProgressMessageParameter.Key`. The progress dialog's own types should supply both the name the dialog is registered under and the parameter key it reads. That way callers keep a single source for these strings and no longer repeat or guess literals.

Several ShowDialog calls in another view model open the progress dialog through `VisualProgressViewModel.ID`. They add their parameter under `ProgressMessageParameter.Key`, which `ProgressMessageParameter` does not define yet. The dialog's identity should come from `ProgressMessageViewModel`, which is the dialog PrismModule registers. I want `ProgressMessageViewModel` to expose an `ID` and `ProgressMessageParameter` to expose a `Key`, so the name and the key sit next to the code that uses them. This is the same pattern I am following for `MessageViewModel` and `MessageParameter`.

I point `ID` at `DialogNames.ProgressMessageViewModel` instead of writing a new literal, so the new names table stays the single list of dialog names. `Key` has to equal "ProgressMessageParameter", which matches `DialogParameterKeys.ProgressMessageParameterKey`. I probably still need to check that the dialog reads its parameter under that string. The callers switch to `ProgressMessageViewModel.ID`. A test should confirm that the registered name resolves and that the parameter arrives under `Key`.